Several files in the ServiceStudio model code import namespaces they never use. These unused `using` directives add noise to the files, make the real dependencies harder to read, and set off unused-import warnings. They should be cleaned up across these files without changing any behaviour.

This file starts with a block of `using` directives. Several of them, such as ServiceStudio.Model.Commands, ServiceStudio.Model.Expressions.Verification, ServiceStudio.Model.ReferenceExpressions, ServiceStudio.Model.Sources, ServiceStudio.Model.Verification, ServiceStudio.SearchUsageOut and ServiceStudio.Tools, probably have no types referenced in the file body. The same pattern runs through sibling model files like Nodes, WebWidgets, Reference and ReferenceEntity, so I am treating this as one sweep rather than fixing files one at a time. I keep the imports the code still relies on: the enumerations, Import, Expressions, Interfaces, Properties, PropertyDescriptors, UserInteraction, System and System.Linq.

The main risk is extension methods and attributes. If I drop a namespace that supplies an extension method, the usage silently stops resolving and only the compiler will catch it, so the deciding check is a clean build with no new errors. Pruning these directives by hand without the build would be too risky for exactly that reason. Types that exist under the same simple name in two namespaces also need a look, because removing one import could quietly change which type a name binds to. No runtime behaviour should change, so there is nothing new for a test to pin down beyond the project compiling and the existing tests passing.